The helper that starts the program on fresh databases, logs in and, for the remote case, switches to MariaDB can only be used by the Magazzino tests. Other test classes need the same start-up path, so it should be reachable from the shared test-program module.

Today AccediSu is a Private Shared function inside Magazzino. It calls Accedi with the message list and, when remota is true, calls PassaAMySql on the main form and clears the messages. Then it returns the form. Because it is private to this class, any other test that needs the same local-or-MariaDB start would have to copy it. I move it to the Programma module, where Accedi, PassaAMySql and the ServerRemoto switch helpers probably already live, and make it module-level with no Private. I keep the body and the comment exactly as they are.

I prefer moving it to making it public on Magazzino, because start-up helpers belong with the shared driver code, not with one feature's tests. Callers in Magazzino use the bare name, so they should still resolve through the module without edits, but that needs a build check. There is no new behaviour to test. The existing Magazzino tests, run both local and remote, should pass unchanged.